Two problems in the touch handling. First, taps sometimes do not register, because the raycast uses a camera that is not reliably the game's camera during Update. Second, when the scene holder says the player came from the stats screen, backing out sends them to the main menu. Both taps and the return to the stats screen should work reliably.

In TouchControllerSc, the tap handler clears ToushTarget and StatsDisplay.SelectedCell. It then builds its ray with Camera.current.ScreenPointToRay from the first touch's position. Camera.current is meant for rendering callbacks. Outside them it can be null or some other camera, so the raycast is unreliable. Camera.main is the camera tagged as the main one, which is what this code really means, so I use that. The same misuse is in TouchMenuSc's Update, and I change it there in the same way.

The back handler checks StatHolderSc.ComeFromStats on "SceneStatHolder". When that flag is true it loads "mainMenu". A player who arrived from the stats screen should go back to it, so that branch must load "StatScene". The other branch stays as it is. A test should set ComeFromStats, press and release Escape, and assert that the requested scene is "StatScene".